Code generation crashes when a field's Control node in the XML definition has no DictCode attribute. The generator should treat a missing DictCode the same as an empty one, so that definitions which omit it still produce search and display code.

Today the search-condition generator checks whether a control uses a data dictionary with controlNode.Attributes["DictCode"].Value. When the attribute is absent, the indexer returns null and reading .Value throws a NullReferenceException, which aborts generation. The neighbouring check already reads FldViewTag through BaseFuncLib.GetAttributeValue. That helper is probably null-tolerant, returning an empty string for a missing attribute, though I should confirm this. Routing DictCode through the same helper makes a missing attribute fall into the non-dictionary branch, just as an empty value does now.

The same raw access appears in several other generators: display code, add/edit scripts, linked-table loading, and the select/checkbox type mapping. Those need the same treatment, or generation will still fail elsewhere. A test should generate from a field whose Control lacks DictCode and check that it completes and produces the non-dictionary output. A second case with DictCode present should still take the dictionary path.